The structural comparison and equality code for `Transformation` is full of redundant `(object)` casts on the argument passed to nested `CompareTo(…, comp)` and `Equals(…, comp)` calls. The casts make the methods harder to read and review, and they hide the fact that each field is simply compared through its own structural comparer. The same noise appears in sibling types across the graph, questions and edu code. I want the casts gone everywhere they are redundant. Ordering, equality and comparer propagation must stay exactly the same, so the cleanup is purely cosmetic.

Each case of the `Transformation` comparison methods casts its fields to the concrete union case (`Rotate`, `Translate`, `Compose`, `Matrix`). It then calls the field's two-argument `CompareTo` or `Equals` with the sibling field wrapped in `(object)`. Rotate compares `_θ` first and returns any result other than zero. Only on a tie does it fall through to comparing `center`. Translate and Compose delegate directly on `item`. The structural Equals chains `entry00` through `entry11` for Matrix and `_θ` then `center` for Rotate, always passing along the caller's `comp`. The cast adds nothing: the two-argument methods come from `IStructuralComparable` and `IStructuralEquatable`, and their first parameter is already `object`. The argument converts implicitly either way.

I'm going to drop the `(object)` casts and change nothing else. Before I do, I need to be sure each call still resolves to the same overload. An overload taking a typed first argument and a comparer would be a concern, because removing the cast could make the compiler pick it instead. I probably won't find one, since these field types expose comparison through the interface methods, but I'll check the formula, point and list field types before relying on that. If some type did define such a typed overload, the right move would be to keep the cast there, not to rewrite the call differently.

I prefer this plain removal over other cleanups the code might suggest. One option is routing every field through `LanguagePrimitives.HashCompare.GenericEqualityWithComparerIntrinsic`, which the edu record already uses for some fields. Another is collapsing the Rotate tie-break into a single expression. Either would touch behaviour-adjacent code, and the goal is a purely cosmetic pass. I'm keeping the existing comments as they are: the one explaining that θ is compared before the centre, the one on F# list prefix ordering, and the notes on the Matrix delegation in case 3.

The same pattern repeats in the sibling files, and I want them consistent. That covers `GAppear.At`, `GraphControl` (where the cast is on a null check rather than an argument), the `Questions` answer and error unions, `QPWrongReason`, `SolutionType.Real` and `PreviewableFolderRecord`. In `GAppear` I can also shorten `(GAppear.At)` to `(At)`, since the nested name resolves inside the type. For `GraphControl`, removing `(object)` before `!= null` deserves a look. If the type overloads `==` or `!=`, the cast was forcing a reference comparison, and dropping it would route the check through the user operator. I'll confirm the type defines no such operator before accepting that edit there.

Edge cases are mostly about nulls and mismatched cases. The `as` casts assume equal tags, which earlier code establishes, so nothing about null handling moves. Removing casts doesn't change evaluation order or short-circuiting in the `&&` chains and nested `if` blocks. The Matrix equality still stops at the first unequal entry.

For tests, I'd pin the observable ordering and equality, so that any overload shift would show up. One test should show two Rotates with different θ ordering by θ regardless of centre. Another should show equal θ falling through to the centre comparison. Compose should sort by list order, with a prefix sorting before its extension and an empty Compose sorting first. Matrices differing only in `entry11` should compare unequal. A custom comparer passed to the structural `Equals` should actually be consulted for nested fields. Running the existing suites across the touched `Questions` and edu types should show no difference.